When the privacy screen opens, the loading spinner is hidden before the privacy items have actually loaded. If loading fails, the user is told nothing. They can then press save, and with nothing loaded the save counts as a success and the app moves on. The user should see an error when loading fails, and saving should be refused until the data has loaded properly.

Right now OnAppearing calls LoadPrivacyItems without awaiting it and then calls HideLoading straight away. The spinner therefore disappears while the load is still running, and PrivacyItems only fills in later through a change notification. Because the task is never observed, any exception it throws is lost. SavePrivacyItems already treats a null or empty PrivacyItems as success and navigates on. So after a failed load, a user who taps save moves past the screen as if their privacy choices had been stored.

I'll make OnAppearing async void. That is the only way to await inside a void override. I'll await the load inside a try/catch. On failure I hide the spinner first so it does not cover the dialog, then show the exception message under the existing attention title. I also record the failure in a new field that is reset at the start of every appearance, so a later successful load clears it. HideLoading is then called a second time after the catch, which I expect to be harmless. Save checks the flag first and shows an unable_to_save_privacy message. That resource key probably needs adding to Languages. I am not reusing the empty-list check, because empty should still mean success when the load worked.

Tests should pin down three things: a failed load shows the alert and makes save return false, a reload after that clears the flag, and a successful load hides the spinner only after the items are in place.